Every UI test class in the CydaVik tests carries its own copy of the same scaffolding. Each one moves into the /V working folder and back, runs a timer that answers or closes the modal message boxes a form raises and records their text, and opens forms alongside that timer. Each also finds the checkout root and runs shell commands from there. The copies have already started to drift. The trabajos tests should keep exactly their current behaviour, including answering Yes/OK and collecting every message, while stating only what is particular to them.

Today the trabajos test class implements IClassFixture and IDisposable by hand. Its constructor deletes /V if it exists, creates /V/SierraDocs, remembers the previous current directory and moves into /V. It also hooks Application.ThreadException and wires a 200 ms timer. On each tick the timer walks Application.OpenForms and picks out modal forms that are not in its own list of opened forms. For each of those it stores the msgbox_text field (or the type name and caption) in avisos, then clicks a Yes/Sí button, falling back to OK/Aceptar, or closes the window. Abrir adds the form to that list, starts the timer, shows the form and pumps events. Raiz, Sh and Botones are private copies. The menu and installation test classes hold near-identical versions of the same code, each with a slightly different closing rule.

The duplication is the problem. The shared pieces now live in a common test base: root lookup, Sh, Botones and SQL helpers sit in the shared file linked into each project, and the per-folder, per-timer part sits in a class the tests inherit. So this class should inherit EnUnidad, keep IClassFixture(Of BasesCydaVik), and drop its copies of Raiz, Sh, Botones, Abrir, the timer, avisos and the directory handling. I could have kept the class standalone and only called shared static helpers. But the timer, the avisos list and the opened-forms bookkeeping are instance state tied to the test's lifetime, so a base class fits better than helpers.

The only behaviour that truly differs between classes is what to do with a raised window. Here it is answered affirmatively, Yes before OK, while the menu and installation tests simply close it. So I override a Responder hook with the same button ordering as before, falling back to Close when no such button exists. I am assuming the base still records the message text into avisos before calling Responder and still skips the forms passed to Abrir; I need to check this in EnUnidad, since it is what the current tick does. The ThreadException handler stays here and still adds to avisos, so avisos must be reachable from the subclass.

The folder handling needs care. This class wipes /V on entry, but the installation tests only create it. That is why the base constructor takes the folder plus flags. I call it with nueva:=True, which I take to mean start fresh, and borrar:=False, which I take to mean leave the folder on disposal. Both meanings need confirming against the base. Disposal now overrides the base's Dispose. It removes the ThreadException handler and stops the SMTP and PAC stubs with SMTP_SINK_PORT 2538. Only then does it call MyBase.Dispose, which presumably stops the timer and restores the previous directory. The stubs are stopped through Sh, which runs in Raiz rather than the current folder, so this order is harmless, but calling the base last keeps the teardown the reverse of setup.

Sh is now the shared one. It returns a string and takes an optional leer flag. Existing calls that ignore the result and pass only a command and environment still compile. Valor stays private here because it is specific to this class. The other test classes and BasesCydaVik are being moved onto the same base at the same time, so the shared names must not collide with anything they still define.

For verification, the existing trabajos tests should pass unchanged. The thing to pin down is that a raised confirmation still gets Yes rather than being closed, since closing would cancel the work these tests drive. Its text should still land in avisos so the assertions that read avisos keep seeing it. It is also worth checking that /V starts empty for this class and that the stubs are stopped after the class runs.